Two variable names in the garage camera class mislead readers. The vector that holds both the lower and upper pitch bounds is called a minimum angle, and the countdown shown on the unlock timer is labelled as elapsed time even though it is the time left. Please rename both so the code says what it does. Behaviour, limits and the displayed format must stay exactly the same.

The camera clamps rotateView.x between the x and y components of a Vector2 named minAngle, set to (-10, 15). A comment just above the clamp says pitch is held between -10 and 15 degrees. So the field holds a range, not a minimum, and "minAngle.y" reads as nonsense when it is really the upper bound. I'll rename it pitchLimits, which matches the comment and makes the clamp self-explanatory. In the unlock timer, TimeLeft counts down once per second, and the TimeSpan built from it is called elapsedTime, which is the opposite of its meaning. remainingTime fits TimeLeft and the text it formats.

Both are private locals or fields, so renaming is contained. I'd still search the project for any other use of minAngle, such as reflection or serialized references, but as a plain non-serialized private field it probably has none. I'm keeping the values (-10, 15) and the "{0:D2}h {1:D2}m {2:D2}s" format string unchanged. This is a pure rename, so a test would only confirm nothing changed: pitch still clamps to -10 and 15, and the countdown text still reads the same for a given TimeLeft.